The status enum returned by business components is moving to PascalCase member names (Error, Completed), but many callers, including the constraint checks in this business component, still compare against the upper-case ERROR spelling. That leaves the naming inconsistent, and those callers probably stop compiling once the old name goes. Every status check should use the new names, with error handling behaving exactly as before.

In this component, the modify, find, get and batch-adjust paths each build a method context, call ValidateConstraints, and return the validation result early when its Status equals BusinessStatus.ERROR. For the modify path, the comment notes that this early return happens before Execute, so nothing is written. The logic is fine. The only problem is the identifier: the enum now spells the member Error, and tests elsewhere already assert BusinessStatus.Error. I could keep ERROR as an alias pointing to the same value, but that leaves two spellings of one state and invites the mixed usage the rename is meant to remove. So I rename every reference.

The early-return behaviour stays identical: it is still an equality check on the same status, and the returned object is still the validation result. The same mechanical rename is needed across the other business components that check Modify, Get, Find, BatchModify, BatchErase and SyncCache results, and in the framework tests, where the old Ok check becomes Completed. I should search the whole solution for any remaining ERROR or Ok references so none are missed. A test should check that when a constraint fails, these methods return the validation result with Status equal to Error and do not reach execution.